When the server turns down a request, for example because a seat is already taken or no places are left, the user sees nothing. The server's explanation should appear as a warning or error notification, so the user knows why the action had no effect.

Today the handler for a completed server execute only does something when pConfirmationMessage holds text. Then it pushes a Confirmation notification through PushStandardNotification. The same callback also receives pMessage and pNotificationType. When the server refuses an action, it probably sends no confirmation text, only a message with a Warning or Error type, and that message is ignored. OnServerExecuteError only handles real failures through SLHelper.ShowSimpleMessage, so it is not the place for refusals.

I am adding an else branch to the existing callback. When there is no confirmation text, pMessage is not blank, and the type is Warning or Error, it pushes pMessage with the type the server gave. The type check keeps informational messages quiet, as they are now. Because the confirmation branch runs first, a reply that carries both texts still shows only the confirmation. A test should check three things. A refusal with a Warning message produces a Warning notification. A blank message produces none. A confirmation still wins when both texts are present.